The internal setters on AzureBlobConnectionREST are named like the properties with a trailing underscore (EndPoint_, ABSSasKey_, ABSAccountName_). That form is confusing to read and easy to mistake for the properties themselves. They should get conventional, clearly verb-named setter names, with callers updated and behaviour unchanged.

AzureBlobConnectionREST exposes EndPoint, ABSSasKey and ABSAccountName as read-only public properties backed by private fields. Their values are written through internal methods named after the property plus an underscore. EndPoint falls back to a blob.core.windows.net URL built from ABSAccountName when _endPoint is null. The constructor calls the account-name and SAS-key setters. The underscore form is unclear and looks almost identical to the property name at call sites, so I'm giving them "Set" prefixes: SetEndPoint, SetABSSasKey, SetABSAccountName. Changing them into property setters would be the other option, but that would alter the public surface. Keeping them as internal methods keeps the scope tight.

This is purely a rename. Every internal caller has to be updated, including the extraction code that trims a trailing '/' from ABSEndPoint before calling the setter. Other callers elsewhere in the project probably exist and still need a search. A build is the main check. A small test can confirm that the constructor still populates the account name and key, and that EndPoint still falls back to the default URL when no override is set.